The corruption attribute's item duplication in chests only works through the instance-side path that holds an assigned item and adds it to the inventory directly. In multiplayer the chest may be owned by another peer, so there should also be a way to ask for a duplicate by container id and item name and have it applied where the container lives. It must keep the same rules: duplicate only an item already in that chest, and only when there is room for one more.

Right now duplication runs through the instance state: an assigned itemToBeDuplicated is added to the inventory with AddItem(…, 1) and then cleared. That needs a live object reference on the peer doing the work. For a request sent over the network I need a static entry point that takes only values that serialize: the sender id, the container's ZDOID and the item's name as a string. The handler resolves the container with ZNetScene.instance.FindInstance and the prefab with ObjectDB.instance.GetItemPrefab. It does nothing if either is null or if the object has no Container component. The wind shield ability is getting a static handler shaped the same way, so I follow that pattern.

The rules must match DuplicateAssignedItem. The handler checks that the inventory already holds an item with that name via GetItem. That stops a remote request from creating items the chest never had. It also checks CanAddItem with the prefab before adding a single copy, so a full chest stays unchanged. Edge cases worth a test: an unknown item name, a ZDOID that no longer resolves, an object without a Container, a chest that lacks the item, and a chest with no free slot. In each of these nothing should change. Exactly one item should be added otherwise.

Separately, Helper.StringToList is changing from an out to a ref parameter, and every caller has to follow. Here that means the SeedList and WoodList handlers now pass SeedListPrefabs and WoodListPrefabs by ref, while the info and error logging stays as it is. Probably this lets a failed parse leave the old list alone, but I still need to check the helper's new behavior. The RPC also still has to be registered and invoked somewhere else.